In the GE06 data export code, the dictionary that gathers the specs of the tables actually written to text files is named `ccc`. The name says nothing about what it holds, yet it decides which tables get imported into the Access database and feeds the space-instead-of-null preparation. Readers have to trace its use to learn what it means, and comments have to refer to the opaque name. It should get a descriptive name so the export-then-import flow reads clearly. Behaviour must stay exactly as it is.

Today the method finds specs for the assignment views through `Txt2db2.DiscoverSpecs` into `specs`. It then loops over `datacoll`, writes each table's text file with a `Txt2db2` instance, and adds `specs[pair.Key]` to `ccc`. After the finally block, `ccc.Values` is turned into `speclist` for the Access import. When `spaceInsteadOfNull` is set, `ccc` is also passed to `PrepareDataUtil.PrepareAdditionalSpecsForSpaceInsteadOfNull`. So `ccc` is really "the specs of tables that were written", which is a subset of `specs`. The comment beside the loop already says this, but it has to name `ccc` to say it.

I'll rename it `writtenSpecs`. Other names I considered are weaker. Something like `importSpecs` would hide why the subset exists: tables never written are left out. `speclist` is already taken by the list built from it, so reusing a name near that would blur the two. This fits the other renames in this area, where opaque locals such as `spscArge` become names that say what they hold (`maxSpecSecGE06`). I'll leave other short names like `xx` and `dd` alone this time to keep the change narrow, though they are candidates for later.

Every use has to move together: the declaration, the `Add` in the write loop, the `Values` passed to `GenericUtils.GetGenericList`, the argument to the space-instead-of-null helper, and the comment that mentions the variable by name. It is a local, so nothing outside the method is affected. The compiler will catch any use I miss. There is no change in behaviour, so no new test is needed. The existing export tests should still pass, including one where some views in `assgn_views` produce no data, since those must still be left out of the import.